The key handling in the demo's display loop matches keys against bare numbers such as 27, 76, 72, 85, 68, 70, 77, 73 and 80. A reader has to know ASCII by heart, or trust the trailing comments, to tell which key does what. The same magic 27 for Esc also appears in another demo's exit loop and in its comments. The key dispatch should state plainly which key each action is bound to, with every key behaving exactly as it does now. This makes the controls easy to check and keeps the bindings from being mistyped later.

The loop reads a key code, folds lower-case letters to upper-case by subtracting the 'a'–'A' offset when the key falls between 'a' and 'z', and then switches on it. Esc (27) sets isBack and closes all OpenCV windows. L (76) and H (72) change the resolution. U (85) and D (68) raise and lower the integration time. F (70) toggles the filter, M (77) mirror and I (73) flip, and P (80) saves the point cloud. Each of these labels is a bare integer, and its meaning lives only in the comment beside it.

I want the labels to carry their own meaning. I could write character literals such as 'L', but Esc has no printable literal and would stay as 27, so the labels would be mixed. ConsoleKey is a better fit. Its letter members equal the upper-case ASCII codes, and Escape equals 27, so casting each to int gives exactly the values in use now. Because the lower-case fold runs before the switch, comparing against the upper-case codes is still correct. C# requires case labels to be constants, and a cast of an enum member to int is a constant expression, so the switch still compiles. No two labels share a value, so there are no duplicate-case errors. The comments stay as they are, since they still describe the actions.

The other demo's main loop has the same literal 27 for its exit case, and its comments refer to "key code 27". I'll switch that case to ConsoleKey.Escape and reword the comments to say "the Esc key", so the two stay consistent. A check should confirm that each relabelled case equals its old integer. In practice, pressing Esc, L, H, U, D, F, M, I and P, in both lower and upper case, should trigger the same action as before.